Opening the app from a push notification or deep link goes wrong when the link is handled before any navigation service exists. If the link points to a challenge, idea, suggestion or achievement, the handler still tries to load data and open screens with no navigator, which can throw inside a fire-and-forget call. The target may also not be recorded by the time the caller checks for it. Without a navigation service, the link should only be recorded, at once and with no network calls, so the main screen can open it later.

ParseAndRegisterUrl is async void with navigationService optional, and its comment says the service must be supplied whenever the url leads to a screen. Nothing enforces that. With a challenge-only url and no service, it calls navigationService.Navigate on null. With an idea or suggestion key, it first awaits the idea or suggestion service, then reaches the same null navigation if the item has a title. The achievement branch resolves the user context and awaits GetUserInfoAsync before any navigation. Any of these exceptions is thrown inside an async void and never reaches the caller. Each await also returns control to the caller early, so code that reads the registered target straight after the call can run before the target is set.

My plan is to make a missing navigationService mean "register only". The challenge-only navigation gets a null check. The idea and suggestion fetches become a plain null when there is no service. The existing checks for "not found or no title" then skip navigation by themselves, and the address, which is replaced before the fetch, still names the idea or suggestion. The achievement branch is skipped entirely. With no awaits on this path, the async void runs synchronously, so the target is registered before the call returns. MainViewModel then opens it through ProcessPushNavigationMessage. I'll rewrite the doc comment to say this.

The code offers two other fixes. Using navigationService?.Navigate would only move the null dereference to the await of the null task, and the network fetches would stay, and their awaits would bring back the early return and the race. Requiring the parameter everywhere does not work either, because the paths that handle a link before the main screen exists have nothing to navigate with. The badge message should still be published at the end, as it is now.

I still need to check the achievement branch: skipping it when there is no service must not lose a target that it registers and that should survive for MainViewModel. I also need to check every caller that omits the service. The push and deep-link tests next to the news feed tests are the right place to pin this down. Calling with a challenge, idea or suggestion url and no service should raise nothing, show no screen and call no idea or suggestion service. The target should be registered as soon as the call returns, and MainViewModel should open the right screen once it processes the push message.